The VariableTypeRepository partial classes do not compile. Several of the overrides they hold were written against helpers and members the project does not have. Some of these overrides also clash with working versions in other parts of the class. I want the repository to build again, with a single working implementation for each add, update, patch and project-wide type lookup path. The dead variants should stay readable for later reference.

In this file, GetExistingEntityInfoForAddAsync calls GetExistingVariableFoldersAsync, GetExistingVariableTypesAsync and GetVariableTypesWithArrayDimensionAsync. None of those exist in this code base. The project-wide IVariableTypeCollection lookup is in the same state: it relies on CreatePagingScope, VariableTypeFullOrderedQuery and ReferenceInfo. GetExistingEntityInfoForAddAsync in VariableTypeRepository.5.cs already covers the add case, and GetAllVariableTypeInfoAsync there covers the lookup. So this file has an add override that does not compile and, in any case, duplicates an override defined in another part of the class. The same split affects the update and patch paths in the sibling files. Those get renamed to the real base-class override names, GetExistingEntityInfoForUpdateAsync and GetExistingEntityInfoForPatchAsync, and their stale duplicates are excluded.

I could delete these methods outright. Instead I will wrap them in #if UNRESOLVED_API, a symbol nothing defines. That keeps the intent on record next to the live code. Each block gets a short comment naming the missing members and pointing to the part file that does the job now. GetNamePrefix and the rest of this file stay as they are. The check is that the project builds and each override now has exactly one definition. An add through the repository, plus a request for all type info, should still produce the same existing-entity data through the .5 implementations.